Vignette_ProcessCore keeps a local alias, image0, that only repeats imageSrc. The blend call, its comments and the return statement all go through this alias, so it is harder to see that the caller's buffer is changed in place and then returned. Remove the alias and use imageSrc directly, with no change in behaviour.

Right now Vignette_ProcessCore sets image0 to imageSrc at the top and never reassigns it. Only image1 is built from the effect type: a flat fill for Black, White and Transparent, or a copy run through the exterior filter for Blur and any other type. The MaskedFadeNative call then blends image1 into image0 through the mask, using image0's Scan0, Stride and BytesPerPixel. Only image1 and imageMask are disposed, and image0 is returned. The alias adds nothing. It also suggests image0 might be a different buffer, and the comment about releasing only the temporary images has to explain that image0 is really the caller's buffer.

I'll drop the declaration and write imageSrc wherever image0 is used: the three arguments to MaskedFadeNative, the return, and the two comments that name image0. The blend size still comes from image1.Width and image1.Height, and the dispose order stays the same. The alias is a plain reference copy, so nothing changes at runtime. I should still check that nothing else in the method refers to image0. A test should confirm that the returned reference is the same object as the input and that it holds the blended pixels.